When I search with a keyword that has leading or trailing spaces, it is sent to the dictionaries with the whitespace still attached. The same happens with the keyword picked up for the follow-up search when nothing matches exactly. As a result, lookups can miss a word that is actually there. Keywords should be trimmed before they are used.

At the moment the search handler takes the keyword from `searchWordCombo.EditingText` and calls `PelreRoManager.Instance.Keyword.Trim()` as a bare statement. In the fallback branch it does the same after taking the keyword from `DicManager.GetKeyword()`. Strings are immutable, so `Trim()` returns a new string that is thrown away, and `Keyword` keeps its surrounding whitespace. That untrimmed value then reaches `SearchAllDic`. The fix is to assign the trimmed result back to `Keyword` in both places.

I could trim at the point of assignment instead, or inside a setter on the manager. A setter would reach every caller, but I would have to check what else writes `Keyword`, and an implicit change could surprise them. So I keep the change local to the two statements that already meant to trim.

One edge case: a keyword made only of spaces becomes empty. How the search behaves on an empty keyword probably needs a check. A test should enter a padded word and confirm it finds the same entry as the bare word, and it should also cover the fallback path.